The league battle test with three hired supporters only checks the log for KeyNotFoundException. A fighter's basic attack (a stuck bullet) can hit a respawned supporter that is still invincible, and any other exception thrown during that battle goes unnoticed. The test should fail if the battle logs any exception at all.

Right now the test hires three mercenary supporters through the NineUnitSupporterSelectPopup, starts the battle with BattleStartButton[0].StartBattle, and waits for waves to spawn and the league to end. It then checks top score and gold and reads the whole log, asserting only that "KeyNotFoundException" is absent. A fault from a basic attack hitting a respawned, still invincible supporter would show up as some other exception type, and that check would miss it.

I don't want to search the whole log for "Exception", because earlier setup in the same session may already have written unrelated exceptions there. So I record the log file's length just before StartBattle and later read only from that offset on. The game process probably still has the log open for writing, so I open it with FileShare.ReadWrite instead of File.ReadAllText. The narrow KeyNotFoundException check over the full log stays as it is. This new check should pin down that the whole battle, including supporter respawns, runs without any exception.